The COM interop interfaces in clInetSuiteX6 mark their type-library flags with bare numbers, such as 0x1040, 4160 and 1, cast to short. A reader cannot tell what those numbers mean without looking them up. The declarations should state the flags by name, so the intent is clear and easy to check, and COM behaviour must stay exactly the same.

In IclUpdateInfoList the interface carries TypeLibType((short) 0x1040), and the DISPID_NEWENUM GetEnumerator member carries TypeLibFunc((short) 1). Other interfaces in the namespace write the same flags in several ways, some in hex, some in decimal, some with a cast and some without. Some doc comments even restate the number ("Flags 0x1040 …", "TypeLibFunc(1) marks …"). 0x1040 is 4160, and that equals FDual (0x40) | FDispatchable (0x1000). The value 1 is TypeLibFuncFlags.FRestricted. Both attributes have constructors that take the enum, so I can pass TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FRestricted. That keeps the metadata value the same. I do this instead of defining local constants, because the framework enums already name these values.

The work is mechanical, but it has to be applied to every interface in the namespace, including the ones written with fully qualified names. The doc comments that quote the raw numbers need rewording so they do not go stale. The long custom-marshaler string has to stay exactly as written. A useful test reflects over each interface and checks that TypeLibTypeAttribute.Value still equals 0x1040 and that the enumerator's TypeLibFuncAttribute.Value still equals 1.